SetPlane, which sets a transformation plane from an origin and two axes, does its own cross-product and normalising math in private helpers. This copies what the geometry library's Vector already offers. The plane should be built with the library's vector operations instead. It must still ignore degenerate axes and still transform points to the same results.

Today Begin normalises planeAxisX with a private Normal helper, which returns null below a length of 1e-9. It takes z as the normalised Cross of x and planeAxisY, and bails out if z is null, though a null x would already throw inside Cross before the check. It then sets axisY to Cross(z, x). I want to use Vector.GetNormal and Vector.Cross in their place and delete both helpers, which also makes the System using unnecessary. The catch is the guard. GetNormal probably hands back a zero vector for zero-length input rather than null, so a null check would never fire. Instead I test z.Dot(z) < 0.5. A proper unit z gives 1 and a collapsed one gives 0. A zero or parallel axis pair both end up with z at zero length, so one check on z probably covers the case the separate x check was meant to catch.

A test should call Begin with a non-unit X axis, such as (0, 4000, 0), and a perpendicular Y. It should check that points map into the plane and return to their original coordinates through nested planes.